On the simplified service order form, the input fields behave like plain text boxes. Focusing the Cliente, Equipamento, Carteira or Forma de Pagamento fields does not show the usual hint or focus styling. Keystrokes are not filtered. The search key does not open the lookup. Leaving a field does not resolve the code typed into it. The Detalhamento de Produtos button does nothing when clicked. The same kind of dead fields appear on the full service order, quotation and quick order forms. All of these forms should again react to focus, typing, the search key, validation and clicks, the way the other cadastro forms do.

Each of these forms already has the handler methods: txt_Cliente_GotFocus, txt_Cliente_Validating, txt_Equipamento_KeyPress, txt_Carteira_KeyDown, txt_FrPagto_LostFocus, btn_Detalhamento_Produtos_Click and the rest. Their bodies look complete. They call ComFocus and SemFocus, filter characters through Numeros or Letras, jump to the btn_*_Click search when e.KeyCode equals Cd_Campo_Pesq, and do the lookups in Validating. None of the method declarations carries a Handles clause, though. For these handlers, nothing I can see attaches them to the control events, so the code probably never runs. That matches the symptoms: no hint text, no key filtering, no zoom key, no validation, and a button that does nothing.

I have two ways to wire them. One is to add AddHandler calls in the constructor or the Load event. The other is to put Handles clauses on the methods themselves. I'm choosing Handles because it keeps the binding next to each method, which is how VB WinForms code normally declares event handlers. It also needs no extra setup code that could drift out of sync with the method list. It assumes that txt_Cliente, txt_Equipamento, txt_Carteira, txt_FrPagto, txt_Transportador and btn_Detalhamento_Produtos are declared WithEvents in the designer partials. That is the designer default, but I still need to confirm it for each form. Otherwise the Handles clause won't compile.

The main risk is double wiring. If any of these handlers is already attached with AddHandler elsewhere, or through a designer line, adding Handles makes it fire twice. For KeyPress that is mostly harmless, since filtering twice gives the same character. For Validating it is not harmless, because it could open the customer search window twice or repeat a lookup. For btn_Detalhamento_Produtos_Click it could call Set_Registro_Bloqueado twice. Before adding each clause, I'll search every partial of these forms for AddHandler and existing Handles on the same events.

The signatures already match the events: EventArgs for GotFocus, LostFocus and Click, KeyPressEventArgs, KeyEventArgs, and CancelEventArgs for Validating. Only the Handles clause needs adding; the parameter types and method bodies stay unchanged. The same fix applies to the sibling forms frm_Ordem_Servico, frm_Orcamentos and frm_Pedidos_Rapido. Their Carteira, FrPagto, Cliente and Transportador handlers have the same gap, and fixing only the simplified form would leave them inconsistent. There are also handlers in this file that I'm not touching here. Examples are txt_Carteira_Validating and the FrPagto validation in the simplified form. I still need to check whether they are wired some other way or need the same treatment.

A few behaviour points get real again once the handlers fire. In txt_Cliente_KeyPress, Letras is called with True, so the field accepts letters. Per the existing comment, non-numeric text opens the customer search from Validating. The Equipamento and Transportador Validating handlers check whether the text equals txt_DescCampo (Variaveis.txt_DescCampo in frm_Orcamentos) and exit early if so. That means tabbing through an unchanged Equipamento or Transportador field must not trigger a lookup. Equipamento calls ComFocus with 0 as the last argument, where the others pass 1. I'm keeping that as it is.

Testing should confirm that each field shows its hint on focus and clears it on leave. The numeric fields should reject letters, and Cliente should accept them. The Cd_Campo_Pesq key should open the matching search exactly once. Validating should run once per change, with the Cliente currency fields cleared when no record is found. Clicking Detalhamento should respect a locked record. In each of these checks, nothing should fire twice.